When a lead contract's signatories are replaced, the old MultiPartFormInstanceJoinPerson records are deleted before the new ones are added from the selected related persons. That delete call passes a flag the delete routine apparently no longer expects. The old signatories should be removed reliably, so only the newly selected people remain attached to the form instance.

Today the code fetches every assigned signatory for the lead contract's MultiPartFormInstanceID. It calls MultiPartFormInstanceJoinPerson.App.Delete on each one with quicksave: true, and then calls AddSignatoriesFromParameterDictionary to attach the new set. The delete routines are probably moving to a common named flag, Confirmed, that tells them the removal is intentional and should go ahead. The phone number join deletion elsewhere changes from CurrentTC: true to Confirmed: true in the same way. A leftover quicksave argument would then fail to bind, or would leave the deletes unconfirmed, so stale signatories could stay next to the new ones.

I only rename the argument to Confirmed: true and keep the loop and the add call the same. I still need to check Delete's signature to see whether quicksave survives under another meaning. A test should cover reassigning signatories on a contract that already has some, and confirm that only the new set is left afterwards.